The data-layer classes name the LINQ data context (BrareVio) and the shared BaseData in two ways: some qualify them with a "Data." prefix, while newer classes use the bare names. The inspection import details class should follow the unqualified form, so references resolve the same way everywhere and the project builds consistently.

Today SaveOrUpdate and DeleteInspectionImportDetails each build their context with New Data.BrareVio, open its connection, and then work on it. The inspection import class and DLEnterprise use the same prefixed form. The new DLScheduleInspector and DLClients inherit BaseData and write New BrareVio and DataContext with no qualifier. The prefix probably depends on the namespace layout or a project import that the newer classes no longer rely on, and it could become ambiguous with System.Data. Dropping it makes the names resolve from the enclosing namespace, as in the new classes.

I only drop the qualifier. Each method still creates its own context, and I leave the ID-zero insert check and the first-match-by-import-ID delete untouched. The other option is to add the prefix to the new classes. I don't, because the bare form is the one the newer code already uses. DLInspectionImport and DLEnterprise need the same edit, and any remaining "Data.BrareVio" or "Data.BaseData" elsewhere still needs a look. The project should compile with no ambiguity warnings. A test should pin down that saving a detail with ID zero inserts it and a non-zero ID updates it, and that delete by import ID still removes the first matching line.